When a quota item is entered with a factor such as "5-1 R*1.2", applying the factor can overwrite a row's own resource link, so rows end up tied to the wrong resource. The factor should land only on the labour row, leaving every row's resource untouched, so bill totals come out right.

In the row class, `TermObj` is currently one of several aliases (`mResource`, `ResouDesc`, `reSource`, `p_cResource`, `p_VirCode`) that all read and write `AppResource`. The factor code, probably `SetRtModulus`, stores the resource it resolves for a row in `TermObj`. Because of the alias, that store replaces the row's `AppResource`. I think this is what corrupts the rows when a factored quota is entered. I will give `TermObj` its own auto-property, so it keeps what the factor code resolved and stops touching `AppResource`. The other aliases stay as they are. I could instead change the factor code to hold the resolved resource in a local. But later code probably reads `TermObj` back, so keeping a separate slot is the safer fix.

The edge case is callers that read `TermObj` and expect the row's resource. They will now get null until something sets it, so every use of `TermObj` still needs a check. A test should enter "5-1 R*1.2" and pin three things: the moduli are 1.2, 1 and 1; the ref_IDs and amounts are unchanged ("00001:1", "C0001:0.3", "C0002:0.5"); and the costed bill total is 3685.